The zombie-type checks in KickTutor use `eReserved5` as the upper bound of the zombie range in `GameEnums`. That only works while zombies happen to sit right before that slot. Adding or reordering enum members can silently break the kick tutorial. The bound should express "end of zombie types" directly.

KickTutor tests `eZombieAny <= targetType && targetType < eReserved5` in two places. One is during setup, where it decides whether to subscribe `OnWakeUpZombie` to `stageMgr.onWakeUpZombie`. The other is in `OnMeeleResult`, where it decides whether a melee hit counts against a zombie target. The upper bound borrows a reserved placeholder that has nothing to do with zombies. Any new zombie appended past it, or any shuffle of `GameEnums`, would be wrongly excluded or included. The daily mission classes have the same problem with neighbouring item names like `eAmmunition` and `eMineDumbLandMine`. So I'm introducing explicit Begin/End sentinels across `GameEnums` (`eZombieEnd`, `eBoostBegin`/`eBoostEnd`, `eGunBegin`/`eGunEnd` and so on).

Here I keep `eZombieAny` as the inclusive lower bound and make `eZombieEnd` the exclusive upper bound, in both checks so they stay consistent. `eZombieEnd` has to come right after the last real zombie in the enum. If any saved data or tables store these enum values as integers, I still need to check that inserting sentinels doesn't shift them. A test should confirm that every zombie type is in the range and that the first non-zombie value after the zombies is not.